Filtering models by part number in the model data manager stops working once the typed text reaches a separator. Typing "PN" lists the models whose part numbers are "PN-1001" and "PN-2002", but typing "PN-2" finds nothing, although "PN-2002" plainly starts with it. Part number search should narrow results just as model code and model family searches do, separators included.

The search builds its query from each filled-in field. Model family goes through AddSearchByInQuery, once in the first pass with true and again in the retry with false. Part number is handled separately. It is run through ProcessModelCode(PartNumber, true), written back into the parameter, and appended as a plain prefix Like. The retry then reuses that processed value as it is. ProcessModelCode probably strips or normalises characters that are not letters or digits. If so, "PN-2" becomes something the stored "PN-2002" no longer starts with, and the retry cannot recover because it never sees the raw text. The simplest fix is to treat PartNumber the same way as ModelFamily: call AddSearchByInQuery on "PartNumber" with true in the first pass and false in the retry, and drop the overwrite of the parameter. I still need to check how AddSearchByInQuery treats its flags, and whether the condition that triggers the retry covers a part number that holds separators.

The test should insert two models under one component type, with part numbers "PN-1001" and "PN-2002". In ManageModelData, selecting the type and typing "PN" should list both models. Typing "PN-2" should list only RV-200, which confirms that a prefix ending past the hyphen still matches.